The ship skill's start and stop still pass skill-box options that the shared SkillBoxOption set no longer has, so this code cannot build against it. While the ship effect runs, only the ship button should be disabled; stopping should enable it again, with start and stop balanced.

On start, the ship skill increments presolveContactCSRCount and invincibleCount, points skillBox.listener at the ship, sets canStopGame to false, and calls updateSkillBoxOption with Ban. On stop, it restores the listener, sets canStopGame to true, calls updateSkillBoxOption with Ready, and decrements invincibleCount. SkillBoxOption is now a flags enum described as one flag per counter step, with paired Enable and Disable members for attack, hero skill, item, passive skill and ship. Ban and Ready are not among them. The ship death rule and the skin-weapon skill already use DisableShip and EnableShip for the same purpose.

I could reach for All ^ Open, but that disables attack, hero skill and items, not the ship button. That is more than this effect should block, so I use DisableShip at start and EnableShip at stop to keep the steps paired. Any remaining callers that use Ban or Ready still need a look. A test should check that the ship button is disabled after start and enabled again after stop. It should also check that overlapping uses, such as this skill and the death rule together, leave the state balanced.